The rollup control's helpers that turn a SharePoint object (a list item, a web, or a list) into a RollupItem are tied to a control instance, even though they appear to only read from the object they are given. That makes them awkward to reuse from other code and to test without building the whole web control. I want these conversions usable without an instance, while every rollup mode keeps producing the same items as today.

Right now each rollup path (every item in a list, available webs, webs authored by the current user, document library items that skip .aspx pages, permission-filtered items, and non-empty lists the user can view) builds its entries by calling this.PopulateItem with an SPListItem, SPWeb or SPList and then passing the result to this.AddItem. From how PopulateItem is used, its output seems to depend only on the argument, while AddItem is what touches the control's own collection. So the instance binding on PopulateItem probably adds nothing, and it is what keeps the conversion from being called anywhere else.

I intend to make the PopulateItem overloads static. In C#, calling a static member through this does not compile, so every call site must become a bare PopulateItem(...) call. AddItem stays an instance call because it changes the control's state. I could move the conversion into a separate helper class, but then each call site would need a class qualifier and the helpers would leave the type they logically belong to. Making them static in place is the smallest change that lets other code use them. Before I do it, I need to confirm that none of the overloads read instance fields, properties, or the control's context. Anything they need from SPContext has to come through the static context, not through the control.

Behaviour at the call sites must not change. The .aspx filter keeps item null, and the existing if (item != null) guard still decides whether AddItem runs. The permission checks with DoesUserHavePermissions and the ItemCount > 0 check for lists stay exactly as they are. A few paths allocate a new RollupItem and then overwrite it straight away with the PopulateItem result. That is wasteful but harmless, and I will leave it alone so this change stays narrow. Other files in the project probably also call PopulateItem, or will start to, and any of those going through an instance reference need a look as well.

A test should call each PopulateItem overload directly, with no control instance, on a representative SPListItem, SPWeb and SPList, and check the fields of the RollupItem it returns. A second check should confirm that each rollup mode still yields the same set of items, including that .aspx files are still left out and that items the user lacks ViewListItems permission for are still skipped.